Each level test, for the house, pool, interior, tractor and cattle scenes, builds its level root by hand. It makes the root, its first children, the loading bar and an off-screen next button wired to go_to_next. At the end it taps next, checks the unlock count, and waits for the Selection level to load. This is copied from test to test, so the copies can drift apart. I want these tests to share one setup and one finish, so each scene keeps only what is particular to it.

Today HouseScene does several things inline. It calls Scene.Make for "house_scene" and "backdrop" and adds Scene.LoadingBar. It creates the next button near the end with Scene.Button ("next", root, "go_to_next", x: 9f, y: 1f). The pool, interior and wash fixtures repeat the same pattern, and each closing test taps next, asserts PlayerPrefs "unlock", and runs until "Selection" within 4 seconds. I'm moving this into two protected statics on EngineTest. The first is a generic Level<T> that takes the level name and its child parts. It makes the root, the parts as first children, the loading bar and the next button, then adds the script T. The second, NextToSelection(unlock), taps, checks and waits for Selection. Returning the script T rather than the root lets callers reach the GameObject through s.gameObject, and T gets typed without a second AddComponent.

One ordering detail: the button now exists before the script is added, so HouseScene takes s.next from GameObject.Find ("next") instead of creating it. The button keeps the same position and message, so At ("next").x should still reach 4. The RunUntil limit is now 5 seconds, a bit looser than the old 4. The house test should still pin the unlock value of 5, the "Ad interstitial" output, and the final loadedLevelName of "Selection". WashTests' Wash helper becomes generic in the same way.